Reading a dimension today gives no view of its native DimAssoc association. Callers cannot see the association token, the associated points, the source handles or the notification links, so before a write they cannot check for drift against what they read. Dimension reads should report the stored association for each resident dimension. Storage that cannot be fully certified should come back as a partial observation, or as unavailable with a reason. A dimension with no association should say so plainly. A problem with the association must never make the whole dimension read fail.

The class can already do a full capture. `Capture` builds a `Snapshot` with the association id, flags, points, sources and containers, and hashes the serialized frozen state with SHA256 to get a token. `ReadPartial` builds a degraded view straight from a `DimAssoc`, using the flag mask to decide which roles are active. There are also `Connections`, `FindId` and `Supported`. All of this is built for writes, where a `DomainException` is the correct result. A read has to take the same ground and never throw.

I am adding an internal `TryRead(Dimension, Action cancel)` that returns a plain object, so the read serializer can embed it under a fixed scope string. It first rejects the cases with nothing to inspect. If there is no database, no top transaction, or the ObjectId is null, the result is "unavailable" and says the dimension is not resident in an open read. If the type fails `Supported`, the result is "unavailable" with a type reason. Both keep `active` null.

Next I call `Capture`. When it throws a `DomainException`, I don't give up. I try `FindId` on its own, and that call is also guarded so that its own exception becomes a null id. If a DimAssoc id is found, I bind it through `CadNativeDimAssocBinding434.TryBind` and return `ReadPartial` with the original error message as the reason. If binding returns null, or no id was found, the result is "unavailable" and carries that message. Reusing `ReadPartial` is better than writing a second reduced view, because the partial shape then stays the same as elsewhere.

A successful capture with a null association is "no_native_dimassoc" with `active` false. In that one case the `points` value holds an object with a null handle rather than null, so the shape is a little different there. Otherwise I return the token, the association handle, `active`, a points block and the distinct source handles. The points block holds owner, dimension handle, flags, TransSpatial, RotatedType, and for each point its role, source, osnap, pick and evaluated points, and near parameter. The binding state is "active_native_dimassoc" or "inactive_native_dimassoc". `Connections` gets its own try block, so a failure there only nulls `notification_links` and sets `notification_unavailable_reason`. The token stays. Cancellation is not caught anywhere, so it still propagates. That is correct, because cancelling is not a storage fault.

Tests should cover several cases. Reading an associated dimension twice with no changes between the reads should give the same token. Changing a reactor or XData should change it. A dimension with no DimAssoc should report "no_native_dimassoc". An unsupported type, or one read outside a transaction, should be "unavailable" with a reason and no exception. Corrupted association storage should give a partial result whose reason is the capture error. A failure in `Connections` alone should keep the token while reporting the reason for the missing links. Whoever calls this from the dimension read path still needs a look, to confirm it is wired in and that the scope and field names match what clients expect.